A freshly initialised address book has no address-book column setup, so the address-book list page has nothing to show entries with. Reading the address-book column setups should always return at least a default one whose columns show name, phone and e-mail.

Today ReadAbEntryColumnSetupList simply filters stored setups on ColumnSetupType "AbEntry". In a new address book nothing has created one, so the list comes back empty and the page that asks for the default setup has nothing to render. The task list already handles the same gap: ReadTaskColumnSetupList calls EnsureDefaultTaskSetup before reading. I follow that pattern and call a matching EnsureDefaultAbEntrySetup first. I do this rather than seeding the setup when the address book is initialised, because existing books without one get fixed too.

The ensure step must do nothing if any AbEntry setup already exists. Otherwise each read would add another setup, or would override a user's own setups. It should create exactly one setup, named with a constant, with full-name, phone and e-mail columns. The test should check three things: a single setup comes back, its name is the default, and ReadAbEntryView with it shows an inserted company's name and phone.